The Android view files in TorteZa.Droid.Views carry many `using` directives that nothing in them references. This clutters the headers, raises unused-import warnings, and hides each view's real dependencies. These dead imports should be removed across the views without changing behavior.

In this view the header imports Xamarin.Google.Crypto.Tink.Shaded.Protobuf, TorteZa.Core.Events and TorteZa.Droid.Views.Utils, and as far as I can tell nothing in the class uses them. The Protobuf one is the kind of import an IDE adds by auto-completion against a shaded internal package. The same pattern repeats across the other views, which import namespaces such as Views.Handlers, Views.Fragments, Core.Models.Json.Response and Droid.Utils without using them. The fix is simply to delete the imports the compiler or IDE flags as unnecessary. I am not reorganizing or sorting them, so each file's diff stays small.

Some of the other imports may also be unused, for example `static Java.Util.Concurrent.Flow`. I will keep any I am not sure about until the IDE analysis confirms it. After each removal I need to check that no extension method or attribute quietly depended on that namespace. Some references in the axml layouts are fully qualified, so they need a look too. A clean build with no new errors or warnings is the check.